The integration test exercises the HTTP endpoints but never touches the plugin itself through its proxy. We want the test to confirm that the plugin's settings can be read through its proxy and that a restart works mid-run. After the restart, the later HTTP requests must still succeed.

Today the test sends an echo GET and checks the body. It then posts XML numbers to Sum and expects "3.5\n". Finally it checks that an unknown path returns NotFound. Nothing here goes through the IPlugin interface. So a broken Settings property, or a restart that leaves the listener dead, would go unnoticed. I'll get a proxy with Proxy<IPlugin>(21), assert its Settings is not null, and call RestartPlugin.

I place this right after the echo check on purpose. The Sum post and the NotFound check then run after the restart. That shows the endpoints at localhost:18085 come back, and I need no separate post-restart assertions. I still need to look at whether 21 is the right id for this plugin's proxy. I also need to check whether RestartPlugin finishes before it returns. If it returns early, the Sum request could race the restart and the test would be flaky.